Labels that resize with camera distance come out too small. Between the near and far distances their size starts at zero instead of the configured minimum, so a halfway label is 40 instead of 60 for min 20 and max 100. Sizes should run from the minimum to the maximum.

Right now the scaler takes the span, maxSize minus minSize, multiplies it by usedScale, and then clamps each axis against maxSize. It never adds minSize back. A factor of 0.5 with min 20 and max 100 therefore gives 40, when 60 is the point halfway between the two limits. The comment above that code even documents the wrong value. The scalable's newScale has the same missing offset and needs the same fix. The test that expects 0.9375 and 40×20 at distance 175 should move to 1.4375 and 60×30.

I could rewrite this as a Vector2.Lerp between minSize and maxSize. Adding settings.minSize to the scaled span is the smaller change, though, and it leaves the per-axis clamping exactly as it is. That clamping still handles factors outside the 0 to 1 range, such as a camera nearer than the near distance. A test should pin that case: at that distance the label should land on its maximum, 100×50, and the scale on 2.